When a stage battle starts with no fighters on either side, the battle screen throws instead of finishing. It should end as a draw (무승부), show that in the countdown text, and return to the stage scene on a tap. The stage flow currently breaks in this case.

Right now gGoPlayer and gGoEnemy start as null and are probably only filled once fighters are spawned. If no fighters arrive, anything that reads .Length on them throws, for example the enemy HP sum loop. That loop also calls GetComponent on each slot without checking it. A slot can be null once an enemy has been destroyed, such as after falling below y = -10. I'll initialise both arrays as empty arrays and not scatter null checks on the arrays everywhere. An empty array makes every loop a no-op and lets the draw path run. In the HP loop, a null slot will count as zero HP.

Separately, the enemy script looks up its stat panel by the bare name "preCreatureStatEnemy". With several enemies, that probably finds the wrong panel, or none, before destroying it. It needs the enemy's index suffix, taken from its own name with "preEnemy" stripped off. A test should start scStageBattle, wait, expect "무승부" with no exception, then tap and land in scStage.